When the leave dates change and the partial-leave load fails (for example, with no connection), the screen should not carry on as if it had loaded. It should tell the user they have no Internet connectivity and should not let them apply for the days still shown. Those days belong to the old dates.

Right now, changing the dates calls GetPartialLeave with the converted start and end dates and assigns the result to leaveList. The code then clears the selection and swaps the list source, with no null check in between. A failed load probably returns null. In that case the list is either left showing the previous dates' days or breaks, while the reason field and APPLY stay enabled. The user can then submit hours that don't match the dates they picked. The fix is to check for null right after the call. On null I disable EdReason and applyLeave, hide the loading indicator so it isn't left on screen, and show the "Sorry, no Internet connectivity detected. Please reconnect and try again" alert. Then I return before touching the list.

In the headless test I stop the server and set the dates to NextMonday. I then check three things: no loading indicator remains, the last message is that alert, and the APPLY button is disabled. Afterwards I restart the server so the later date and hours checks run against a working backend. Those checks also need to confirm that a successful reload works again after a failure. Whether a successful load turns APPLY and the reason field back on still needs a look.